Exporting a Taylor diagram's data to a .taylor file and importing it again should give a diagram that still draws every point and its legend. The exported file carries no point symbols, and nothing currently guards the round trip. If painting after an import ever fails on those missing symbols, users lose the diagram they just reloaded. I want an automated check that an exported file, once imported, paints without error.

frmTaylorDiagram can be built from a TaylorStats and written out with SaveData. A blank form can read the file back with LoadData(file, true), and panel1_Paint then draws the points and the legend. The file written by Export Data stores names, standard deviations and correlations but no point symbols. So after an import the form holds points with no symbol assigned. The paint path that draws each point and its legend entry could probably hit a missing symbol there. I still need to look at how LoadData fills symbols in to be sure. What matters is that this round trip keeps working, and a test should lock it in rather than rely on someone checking by eye.

The test writes a temp .taylor file from a three-series TaylorStats: "Obs", "Model A" and "Model B". One correlation is -0.3, which should push the diagram into the semicircle layout, the case named in the test comment. The comment also says the legend is on. It imports that file into a fresh form and paints onto an 800×600 bitmap. panel1_Paint is private, so I reach it by reflection with a real PaintEventArgs instead of showing a window. The assertion is DoesNotThrow. A finally block deletes the temp file so a failed run leaves nothing behind.